When a list gets a DateTime column and a user then adds a record through the site's record form, typing a date such as 05/17/1990 into that column, nothing checks that the date is actually stored. We need coverage that proves a typed date reaches the mailing list as that calendar day. Date columns are common, and losing or misreading them quietly corrupts subscriber data.

The existing site tests build a list with ListRecordJobTests.Make, drive the web pages through Post with a signed-in client, and then read the result back through ServerManager. None of them covers the path of a DateTime column going through the record form. The date editor looks different from the text fields. Its input name ends in "$cl" under ctl04, so it is probably a calendar-style control whose value has to be parsed on the server. That parsing is where culture or format mistakes would show up.

I will write one end-to-end test. It makes a one-person list, adds a "Born" column of type DateTime through the tools web part, opens the add form from the records web part, and posts email, first name and "05/17/1990". It then fetches the mailing's records and takes the last row, which should be the new one, and asserts that Born converts to 17 May 1990. I compare only the .Date part, so a stored midnight time, or any time of day, does not matter. The month and day are unambiguous under month-first parsing, because a day-first reading of 17 as a month would fail.